When the service restarts on the same day, the log writer starts its call ids again from the beginning. New rows in today's log file then reuse CallId values that earlier rows already have, so calls from before and after the restart cannot be told apart. Ids after a restart should continue past the highest CallId already in today's file.

Today the CallId getter takes `locker` and increments `globalCallId` without checking it first. The only place the counter is seeded is `GetDatabase`, which sets it to one past `MAX(CallId)` from the Logs table when it is still zero. On a fresh writer, though, the first CallId request happens before any database is opened. The counter therefore moves from zero to one, the seed never runs, and the new rows repeat the ids already in the file. The seeding check in `GetDatabase` also runs outside the lock, so it can race with the increment.

I want the getter, when it sees zero, to open today's file through `GetDatabase(GetFilename(DateTime.UtcNow))` and dispose it right away. The seed value then becomes this thread's id. Otherwise the getter increments as before. I'm keeping the seeding logic in `GetDatabase` and not duplicating the query in the getter. I'm also wrapping its check in `locker`. Monitor locks are reentrant, so the nested lock from the getter is fine. On an empty table, `MAX` probably comes back as zero, which gives a seed of one. A test should write with one writer, then write with a second writer on the same file. It should assert that the second row's CallId is greater than the first.